When save_file fails partway through writing the board XML, the error is logged but the output file can stay open. The file then remains locked, and retrying the save or touching the file from outside fails. After a failed save, the file should be released as well.

Right now save_file wraps the Board writing in a try. The catch stores the exception in file_open_stop and logs it with add_log, and that is all it does. If the exception fires after xml_fp has been created but before the normal close runs, the writer and its file handle are never released. This probably leaves the file locked until the garbage collector finalizes it. The simplest fix is inside the existing catch: if xml_fp is not null, close it. The close goes in its own empty try/catch, because a writer that just failed may throw again while flushing, and I don't want that to escape. The method's contract is that errors are logged and not rethrown.

I'm choosing this over restructuring into a using block or finally. Doing that would mean checking how the success path already closes xml_fp, and I'd risk closing it twice. The edge cases are an exception thrown before xml_fp is assigned, which the null check covers, and a second exception from Close, which is swallowed. It's still worth checking whether xml_fp is a field that could hold a writer from an earlier call. If it is, closing that stale writer does no harm. I'll also update the summary comment to say the file is closed. A test should force a write failure and then confirm the file can be reopened for writing, and that the log entry still appears.